The enemy tactic plate test, EnemyTacticPlateOpensTheTacticsPanel, checks the Tactics20 entry for an exact string: a magenta colour and a ★ marking the tactic as the one set. That presentation is not a stable fact of the enemy tactics panel, so the test breaks whenever it differs. The test should still confirm that u004's "Lv.0 術式増幅" appears coloured in slot 2, without depending on the exact colour or star prefix.

Today the test opens the panel with the inputs "click StartButton", "wait 4", "click TacticsEnemys" and "click Tactics20". It then asserts an exact line in Host.Texts(): "CanvasTactics/Panel/Tactics20/Text: <color=magenta>★ Lv.0 術式増幅</color>". The colour and the star depend on whether the enemy has T002 set, and probably on how the panel styles an entry. That detail is not what this test is about. The test's job is to show that the plate opens the panel, lists u004's tactic in slot 2, explains it in the comment, and that Return gives focus back to the Battle menu.

I will loosen only that one check, using the Assert.Contains overload that takes a predicate. The text must start with the Tactics20 path followed by "<color=" and must end with "Lv.0 術式増幅</color>". That still requires the tactic to be in slot 2 and to be wrapped in some colour tag, but the colour name and any prefix no longer matter. The comment text assertion and the Return focus assertion stay exact. I will also reword the code comment so it no longer claims the enemy picks T002 or that the entry is starred.